The "Báo cáo tổng hợp quyết toán" entry in the Báo cáo menu opens the B01_H summary viewer without any reporting period. The viewer takes its data between the dates saved for B01_H in DM_BAOCAO, but the exported workbook's Parameters sheet does not say which period that is. The KyBaocao value should read like "Từ ngày 01/01/2026 đến ngày 31/03/2026", using those saved dates. A report handed to a superior needs to state the period it covers. The tests should also confirm that the 1119 row's C03 amount reflects only that period.

Today the menu factory for "Báo cáo tổng hợp quyết toán" builds frmRpViewer_THQT with only Mabieu = "B01_H" and velaiBC = true. Nothing sets its KyBC, so the period parameter the viewer passes on is probably empty. The test for this viewer makes the same mistake. It constructs frmRpViewer_THQT directly with the same two properties and never looks at the period. A fix in the menu wiring would therefore go unnoticed by that test.

The data already runs between DM_BAOCAO's NGAY_DAU and NGAY_CUOI for the report's key, so the period should come from those same two columns. I'll add a small lookup next to the menu definitions. It opens a connection on frmParent.m_strCon, selects NGAY_DAU and NGAY_CUOI for the given KEY, and words them as "Từ ngày dd/MM/yyyy đến ngày dd/MM/yyyy". That is the phrasing frmTotalReport uses for date ranges that are not a whole quarter or month. The factory then sets KyBC from it. I could instead work out the period inside the viewer itself. But the menu is where the report key is fixed, and keeping the viewer unaware of DM_BAOCAO leaves its other callers as they are.

If the key has no row, or either date is null rather than a DateTime, the lookup returns an empty string. In that case the viewer still opens, just without a period, which is no worse than now. The query runs only when the menu item is clicked, because the factory is a lambda. The first of the two dates is treated as the start and the second as the end.

In the tests, the fixture currently sets dates only on SO_TK and gives B01_H just its MA_TK list. B01_H now also gets NGAY_DAU 2026-01-01 and NGAY_CUOI 2026-03-31. The B01_H test has to stop constructing the viewer itself. Instead it shows frmMain, clicks "Báo cáo tổng hợp quyết toán" under the "Báo cáo" menu, and takes the opened viewer from MdiChildren[0]. Only that path exercises the real wiring. The existing checks on the regenerated rdlc, the report path, the dsAll table and the ReFormat PlatformNotSupportedException stay the same.

After the Excel export, the test should open the workbook's Parameters sheet and find the row whose first cell is "KyBaocao". Its second cell must equal "Từ ngày 01/01/2026 đến ngày 31/03/2026". The test should also assert that the 1119 row's C03 is 500000. The fixture includes a 700000 receipt dated 2026-04-02, which falls outside the first quarter. Pinning C03 shows the amounts respect the saved period, not just the label. I'll add the same C03 check to the earlier test that reads the 1119 row.